The neurology exam form accepts reflexes, symptoms, the three consciousness fields and mood, but these values are never saved to the kbthankinh table. After a save, a reload comes back with those fields missing, so doctors lose part of the neurological examination. They need to persist.

The insert into kbthankinh in the adapter lists the columns from mabn through camgiac, then goes straight to trigiac. Phanxa, bieuhien, ythuckg, ythuctg, ythucbt and camxuc are absent from both the column list and the parameters. The method probably already receives pPhanXa, pBieuHien, pYthucKG, pYthucTG, pYthucBT and pCamXuc and then drops them. The fix is to add the six columns after camgiac, with matching named Varchar parameters, in the same style as the existing ones. The update statement leaves out the same columns, so it needs the same six set clauses. Otherwise editing an existing record would keep losing them. It is also worth checking that GetKBThanKinh selects these columns.

For the test, I clear current.kbthankinh and call Insert_KBThanKinh twice for the same patient, visit and record, once with phanxa "Giảm" and once with "Tăng". Then I read back with GetKBThanKinh and assert that the last value is returned, along with the other five fields. This probably pins down which row wins when there are repeated inserts, while also checking the round trip.